The sync action handler in the controller compares action ids and action parameters against bare integers (312, 360, 365, 315, 318, 314). Nobody reading the code can tell which sync operation each number means, and the nearby comments repeat the numbers too. The handler should refer to these values by their established meaning so it is readable and stays consistent with the shared unit/action definitions. Behaviour must not change.

Today the branch fires when actionId is 312, 360 or 365. It then unboxes actionParam as an int. A value of 315 stops SyncService and returns. A value of 318, when not in demo, queues a NewDbReload task and still falls through to Start(false). A value of 314 starts a manual sync with Start(true), and anything else calls Start(false). The meaning is only in the numbers and in comments that also quote the numbers. LorleVel.UnitTypeDefs probably already defines these ids (SRV_SYNC, SRV_MESSAGETOSYNC, CTRL_MESSAGE_TO_SYNC, SRV_CANCEL, SRV_REQUESTDB, SRV_SYNC_MANUELL). A static using lets me write them unqualified without changing anything else in the file.

I will check that each constant really equals the literal it replaces and that each is an int constant, so the unboxed comparisons behave exactly as before. Declaring local constants instead would duplicate definitions that already exist. I will update the comments to use the names too. The fall-through after SRV_REQUESTDB and the unboxing behaviour stay as they are. A test should feed each id/param pair and assert the same calls: Stop, AddSyncTask plus Start(false), Start(true), and Start(false).